When archiving log database tables fails, the failure has to show up in the security audit as an error entry. It should carry the exception message and the archived-records details, and the original exception must still propagate. At present that failure-audit call in the archiving strategy does not line up with what the audit service accepts.

The catch block in ArchiveTablesStrategy calls _auditService.RegisterClearLogEventAsync with OperationStatus.Failed and then rethrows. The audit interface's RegisterClearLogEventAsync takes a StatusOperation from ZaldeTec.Core.Operations, so the argument has the wrong type. I import that namespace and pass StatusOperation.Exception. I could look for a "Failed"-style member instead, but Exception describes this branch exactly: we are inside a catch. The service only checks whether the status equals Success. Anything else becomes ImportanceLevel.Error with the text "Failed", so the recorded outcome is the same whichever non-success value I pick.

The service reads logsArchived.RecordsCount and logsArchived.LogsLifetime, so logsArchived needs to be non-null when the catch runs. That probably still needs a look if the exception can come before it is built. Nothing else in this file should need to change. A test should force the archive step to throw, then check two things: exactly one clear-log audit record is written with Error importance, the "Failed" result and the exception message, and the same exception still reaches the caller.